The code that turns an RGB color into a position on the hue slider is hard to follow. Its intermediate values have names that say nothing: g3, R and S. R and S also look like color channels, and Color itself has an R property. Anyone checking the bracket lookup, the tie handling or the wrap case has to work out what each variable means first. The values should have descriptive names so the logic reads clearly. The computed slider value must stay exactly the same for every color.

The method first computes an integer from the sorted channel values in colors. That integer places the middle channel between min and max on a 0..255 scale. The method then builds leftColor and rightColor and looks up their positions in listColor. If the two colors are equal, the right index becomes the left index plus one. If left is less than or equal to right, or the pair is the 5-to-0 wrap, secondValue starts at leftIndex/6. The middle level is complemented when the left bracket is brighter, and the level divided by 1530 is added. Otherwise secondValue starts at rightIndex/6, and the level is negated when the right bracket is brighter. The comments already explain this, but they have to refer to g3, which does not say what it holds. R is easy to confuse with leftColor.R in the brightness comparisons just below it.

I am only going to rename these: g3 becomes middleLevel, and R and S become leftIndex and rightIndex. The comments that mention g3 get updated to match. I considered pulling the bracket logic into its own helper, but that widens the change, and a pure rename can be checked by reading it. The harmless doubled semicolon after the first FindIndex stays as it is, so this remains a rename with nothing else mixed in. The same pass renames vague flag locals elsewhere on the pages, for example to sameAsDefault and allDefault, with no change in logic.

All arithmetic, comparisons and branch conditions stay the same. That covers the tie case, the 5-to-0 wrap, the sign flip in the else branch and the later clamp when secondValue exceeds 1.

A test should record secondValue for a set of colors before the rename and assert identical results after it. The set should include a plain mix such as (255,128,0), a color where two channels tie, a color in the wrap segment between the last and first key colors, and colors that take the else branch with and without the negation.